The human-readable description of a memorized schedule can misstate when it runs. If no day of the month is set, monthly and quarterly schedules say "the last day". If no weekday is set, weekly schedules say Sunday. The scheduler instead falls back to the start date's day in these cases. The description should match what the scheduler will actually do, so users are not misled about when transactions post.

Right now the description builder reads `t.DayOfMonth` and shows "the last day" when it is null or 31 and over. For weekly schedules it uses `t.DayOfWeek ?? 0` clamped to 0–6, which makes a missing weekday read as Sunday. The code's own comment says the 31-and-over case matches the month-end clamp in OnDay. For the null case, my understanding is that the scheduler takes the day from the start date, so the text and the actual run dates disagree whenever no day is stored. I'd like to confirm that fallback in the scheduler code before relying on it.

The fix is to use the start date as the fallback in both places. For the day of month, I take `t.DayOfMonth ?? t.StartDate?.Day` and keep the existing "last day" rule for null or 31 and over. For weekly, I use `t.StartDate?.DayOfWeek` before falling back to 0. A schedule with neither value set still reads as last day or Sunday as before. A start date on the 31st shows "the last day", which is consistent with the clamp. Tests should cover:
- monthly and quarterly with no day and a start date on the 15th, which should give "day 15";
- a start date on the 31st;
- weekly with no weekday and a Wednesday start date;
- the case where neither value is set.